The sensor's init state that sets image brightness still uses the old shared action, event, interrupt-reason and exception enumerations and the old library class name. The rest of the system interface is moving to per-action identifiers, a common wake mask, renamed interrupt reasons, a library-wide exception ID scheme and renamed zoom and level values. This state must follow suit so the project builds and reports errors consistently. It also needs to keep its current behaviour: wait for the brightness response, hand off to the image-zoom step, and raise the same kinds of timeout and cleanup exceptions.

Today this state fetches its brightness action with `(uint)EAction.SET_IMAGE_BRIGHTNESS` and waits on the action's sync object with `(uint)EEvent.SYSTEM_SHUTDOWN` as the wake condition. It branches on `EInterruptReason.ACTION_DONE` and `ACTION_TIMEOUT`. Every exception it throws is tagged with `CLibrary.ClassName` and an `EException` member. On success it calls `Done()`, fetches the zoom action through `EAction.SET_IMAGE_ZOOM`, sets it to `EImageZoom.X30`, and changes to `CStateInitSettingImageZoom`. The sibling states for image zoom, measure angle, polar and incline are being moved to the new vocabulary together, so this one has to move with them or it stops compiling.

I keep the same structure and swap each reference for its new counterpart, matching what the sibling states do. Actions come from each action class's own `ActionID`, and the wait uses `InterruptReasonMask.WakeMaskDefault`. The checks become `ActionsDone` and `Timeout`. Exceptions carry `ID.Id` with `ID.IdeTimeout` or `ID.IdeImageBrightness`. I could have kept a local wrapper that maps the old enums onto the new ones. But that would leave this file out of step with its siblings and keep two naming schemes alive. Following the exact pattern of the sibling states makes the set easy to review side by side.

Two substitutions are not pure renames, and I want to check them. First, the default wake mask may wake the wait on more than the shutdown event did; I still need to look at what it includes. Any other wake reason would fall through both branches here, just as a shutdown wake does today. Second, the old `X30` zoom value no longer exists, and I am requesting `EImageZoom.Wide` as the initial zoom. Whether that maps to the same device setting needs confirming against the zoom enum and the command interpreter's translation. Other files still referencing `EAction`, `EException` or `CLibrary.ClassName` will need the same treatment.

A test should pin down four things. On a done interrupt, the brightness action is marked done and the context moves to the image-zoom init state with an action whose zoom is `Wide`. A timeout interrupt throws `ExceptionTimeout` carrying the library id and the timeout code. A `CExceptionCommandInterface` causes `Done()` and an `ExceptionCleanupStop` tagged with the image-brightness code. Any other exception leads to `CommandInterpreter.Abort()` and an `ExceptionCleanupInitialize` with the same code and the original exception as inner.